The offers window shows the wrong text for an offer's title and its countdown timer, and the sibling offers window shows it for its "failed" connection message. Players should see the translated strings from the language tables, so these labels need to show the localized text.

The offer renderer fills titleText by calling ToString() on what GameLanguage.GetText returns for offer.title. It also builds the countdown by passing GetText("offer_time_format").ToString() to string.Format. GetText probably does not return a plain string, and its ToString() probably does not give the translated text. So the title shows the wrong value, and the timer format is probably not the localized pattern with its hour, minute and second placeholders. Other code already uses an explicit (string) cast on GetText's result, and that is likely the conversion meant to yield the text.

I'll switch both call sites to the cast instead of changing how GetText's result type stringifies, since that type is shared and other callers may depend on its current ToString. OffersWnd has the same pattern for the "failed" message in several places, so it gets the same fix. A test should load offers and check that the first renderer's titleText reads "Starter offer".